The test suites each keep their own copy of the same setup: a fresh world with one account, signed in and standing in the city. Several also keep their own helper for running frames while a second client takes in its events. These copies are drifting apart. One shared way to do each job is wanted, so tests read alike and stay in step.

Right now the Play helper class has Fresh, Account and SignIn as separate calls. CityTests has its own Arrive, AvatarShopTests has a SignedIn(name, gender), and the room tests repeat the same three calls by hand. Inside Play, Other already runs frames with a lambda that calls other.ProcessEvents() before checking its condition. FriendsMailTests has a Pump with that same shape, and RoomActionsTests folds a Pump(other) into its condition. I'll add a Play.SignedIn that defaults to "tomsmith" with gender 1, since almost every caller uses that. The gender parameter stays because AvatarShopTests needs female accounts. I'll also add a Play.Until overload that takes the SmartFox client and processes its events on every frame before checking the condition.

Play.Other can use the overload itself, so there is one pattern in one place. Then the local helpers go away, and their callers move to the shared ones. The password stays "secret123" inside SignedIn. Tests that need a second account still call Account for it after SignedIn, which differs from the order these tests already used: Fresh, then accounts, then sign-in. The existing tests should keep passing unchanged. That is what shows the behaviour holds.